The disk tests are out of step with the service. The clone test still expects the old "fit to target" script that refreshes the disk and asks for the supported size. The service now looks up the cloned partition at its offset and has Windows resize it only when it is smaller, so the test checks for the wrong thing. These tests also build their own fake physical drives instead of using the shared test setup. When a call fails, the assertion dumps the whole reply rather than the error text. The tests should check the current behaviour, reuse the common drive setup, and report failures readably.

Today `Platte` in these tests builds each fake drive by hand. It keeps a static counter `naechste` that starts at a random value, creates a sparse `platte.img` in a new folder, and links it as `Werkzeuge.Geraet(n)`. It also registers a ProcessExit handler that deletes both. This likely duplicates drive setup that the shared helpers already do, probably as `Hilfe.Platte`, returning the drive number and the image path. I still need to check that helper's signature and that it cleans up the same way. If it does, `Platte` here only has to call it, apply the optional sfdisk script to the returned path, and hand back the same tuple. The counter and the cleanup handler then go away. I keep a local wrapper rather than calling the helper directly at every call site because the sfdisk step is specific to these tests and is used in many places.

The real problem is the clone assertion. It looks in the captured `skripte` for a script containing `Update-Disk -Number {k}` and `Get-PartitionSupportedSize`. The service no longer emits that for "adapt to target". It now looks up the partition on disk `k` at its byte offset, which is `2 * MiB` for a partition starting at sector 4096. It resizes only if that partition's size is below the target. So the assertion should look for the fragment `$p = Teil {k} {2 * MiB}; if($p.Size -lt` together with `Resize-Partition`. I tie the check to the exact offset, so a script aimed at the wrong partition start would not satisfy it. I leave the compared value after `-lt` open, because the exact expression may change and is not what this test is about. The comment above the block should say that Windows does the enlarging, since the test only sees the script and not a grown partition.

In `Ok`, the failure message is the whole JSON reply from `d.Rufen`. That is noisy, and the useful part is the `fehler` field. I switch the message to that string. If the field is missing, the message is null, which xUnit accepts.

Nothing else in the file needs to change. The sfdisk, blkid, fsck and file-content checks in the clone test stay as they are.